When the agency logo is not set in the software settings, or the chosen logo file is missing, printing or previewing brings the preview down under Mono. Today the warning about the logo pops up while the page is being drawn. The user should still get the warning once, and the page should print or preview without the logo instead of failing.

Right now pdoc_PrintPage checks the logo itself. If _imageurl has length one or less it shows a MessageBox saying no logo is chosen. If the file at that path does not exist it shows a different MessageBox. Otherwise it loads the image, and then the rest of the page is drawn. Because this happens inside the print-page handler, the dialog is modal in the middle of rendering, and under Mono this crashes the print preview. It would also fire for every page and every redraw of the preview.

I'll move both messages up, right after loadRealtor(), since that is where _imageurl gets its value, and keep the same two texts and the same length check. The page handler then only asks whether the file exists, which also covers an empty path, and skips the logo when it doesn't. A flag could carry the result forward, but the file check is cheap and keeps the handler on its own. A test should confirm that a missing or unset logo gives exactly one message before printing, and that the page, preview included, still renders without the image.